The data-access methods in this business class are hard to read. Every catch block is full of redundant casts: each argument to the logger and to string.Format is cast to object, and the null passed to ProgramException is cast to string. The loops that save report template fields and filter fields also use a misspelled variable name, "modle". Together these make a repetitive class noisy to review and maintain. I want the class cleaned up so it reads naturally. Behaviour must not change: the same messages are logged, the same exceptions are thrown, and the same parameter values are written to the database.

Each public method in this class follows the same pattern. It does its database work, then catches DbException and Exception separately. In each catch it logs a message built from a UILang.Base constant (DATA_ACCESS_ERROR or UNKNOWN_ERROR) plus the exception text, joined by "\r\n". It then rethrows a ZalvoLio.Common.Exception.ProgramException built from ex.Message, a null, and -1. Every one of these lines casts the format arguments and the string.Format result to object, and casts the null to string. None of these casts does anything visible, and they are repeated across more than a dozen catch pairs. The two insert loops, one over the CustomReportFieldInfo templates and one over filterFields, name their loop variable "modle". That is a misspelling, and in context "field" is simply the right word.

The casts are not quite free to remove, because they can steer overload resolution. For string.Format, the two-argument form with a format string binds the same way whether or not the arguments are typed as object, so the formatted text stays identical. Logger.Write is the one I need to check. If the logger has both a string and an object overload, removing the outer cast moves the call from Write(object) to Write(string). I still need to look at the logger type and confirm the two overloads produce the same output. If they differ, I keep the cast on that call only.

The null argument raises the same question. Passing a bare null to ProgramException compiles only if no other three-parameter constructor takes a nullable type unrelated to string in the second position. I still need to check the constructor list. If the call becomes ambiguous, the compiler will reject it, so the build itself answers the question. If a string overload is the only one that fits, the bound constructor is the same one as before.

I am deliberately not folding the repeated catch blocks into a shared helper or an exception filter, even though the repetition suggests it. That would change the control flow and the stack traces that get logged. That refactor deserves its own review. This change stays mechanical: remove the casts and rename the loop variable, nothing else.

The rename must cover every use inside the two loop bodies. In the template loop that means ID, FormID, Attribute, the nullable ColSumFlag, RowSumFlag, ColSubTotal and RowSubTotal with their HasValue/Value checks, Expression, ReportDisplayName, ColSubTotalField and RowSubTotalField. In the filter loop it means ID and FormID. The SortOrder counter, the parameter names passed to DbInstance.SetParameterValue, and the ExecuteNonQuery call inside the transaction stay exactly as they are. I also need to make sure "field" does not shadow or clash with any other local or member in those methods. If it did, the compiler would catch it, but I would rather see it up front.

Nothing outside this file should need to change, since every public signature stays the same. A test should pin down the behaviour that must not move. When a DbException is forced, the logged text should be the DATA_ACCESS_ERROR string, "\r\n", then the exception's ToString. Any other exception should log UNKNOWN_ERROR the same way. The thrown ProgramException should carry the original message and the -1 code. A save with several template fields should write them with SortOrder 1, 2, 3 in order, and write false for unset nullable flags. A save with filter fields should do the same for its rows.